Tidy up redundant and noisy code in the CorporateAPI project. Types are spelled with full namespaces where a short name would resolve, and the Swagger setup registers the same XML comments file twice. Code readability and the Swagger setup both suffer. Behaviour must not change.

In PaymentController the constructor takes IOptions<Jalrono.Entities.PlaidCredentials>, but the _credentials field a few lines above already uses plain PlaidCredentials. So the short name resolves here, and the qualified form is just noise. Further down, in the class with the Plaid response fields, IsSuccessStatusCode compares against System.Net.HttpStatusCode.OK. The StatusCode property right above it is already typed as plain HttpStatusCode, so that qualification is redundant too. Dropping both prefixes makes no semantic difference and needs no new using directives.

The same kind of cleanup fits elsewhere. The Excel export controller spells out ClosedXML.Excel.XLWorkbook, IXLWorksheet and System.IO.MemoryStream. Those short names need their namespaces imported in that file, and I should confirm that before shortening them. In startup, IncludeXmlComments is called a second time with the same computed path, so I keep the xmlPath version. A build that succeeds plus a Swagger page that still shows the comments is the check. No behavioural test applies.